The telemetry report summary can only group readings by a span of time: minutes, hours, days and so on. The report wizard also offers a "Samples" unit, meaning one printed row for every N readings, and it lists the time units under plural names like "Minutes" and "Hours". The report does not understand these settings. We want a samples-based summary that prints one row per N one-second readings. The plural unit names should behave the same as the existing singular ones. Time-based summaries and unsummarized reports should keep working as they do now.

Today the telemetry loop builds a new TelemetryRow whenever the current reading's time reaches previousRow, or when no row exists yet. When SummarizeTelemetryRows is on, it stamps that row with the reading's time. It then moves previousRow forward with Report.CalculateNextDateTime using MaxTelemetryRowsUnits and MaxTelemetryRowsValue. Without summarizing, it moves previousRow one second past the reading. A count of readings is not a span of time, so I don't want to feed a Samples unit into CalculateNextDateTime. Instead I'll add Samples to ReportTimeUnits and make the plural names aliases of the existing values, so the wizard's names map onto the same behaviour.

In the loop I'll set a bySamples flag when summarizing with the Samples unit, and keep a running count. For bySamples, previousRow uses the same one-second step as the unsummarized path, so each accepted reading is a distinct second. A new row starts on the first reading, and after that whenever the incremented count is a multiple of MaxTelemetryRowsValue. The increment sits after the null and bySamples checks, so it only counts readings after the first one in samples mode. With a value of N, rows therefore start at the 1st, (N+1)th, (2N+1)th reading, and so on. I'll clamp the divisor with Math.Max(1, …) so a zero or negative value never divides by zero and behaves like 1. Time-based and unsummarized paths keep their current conditions.

Separately, the DisposableSqliteDatabase constructor in GetSections now needs the SQL Server address and database settings passed in. Other callers probably need the same update.

Tests should cover several things. With N=3 and readings one second apart, rows should start at readings 1, 4 and 7. N=0 should act as 1. Readings within the same second should not each count. Minute-based summaries and plain output must be unchanged.